The metaclass base type that every VCL class's nested class-reference type derives from is named `dr`. The same name is used in the `ClassType`, `ClassParent` and `InheritsFrom` signatures and their `TAliasType` attributes. The name says nothing about what the type is, which makes public APIs hard to read and use. Callers should see a meaningful class-reference name everywhere instead.

Today each VCL class, here `TFields` with its nested metaclass `ms`, exposes `ClassType()` and the static `ClassParent(Self)` returning `dr`. It also has `InheritsFrom(Self, dr AClass)`, and the return values carry `[return: TAliasType(typeof(dr))]`. The nested metaclass itself inherits from `dr`. The type really means "class reference", so I am renaming it to `ClassRef`. The files that name it fully qualified show it lives as `Elrevia.Delphi.dr`. A type alias or a thin subclass named `ClassRef` would leave two names for one concept and would not fix the signatures, so a straight rename is cleaner.

This is mechanical but touches many files. `TFieldsEnumerator.mt`, `TField.mn`, `TDataModule.lx` and the others all follow the same pattern. Some refer to the type unqualified under a using, some fully qualified. I have to hit both forms and the `typeof` inside `TAliasType`. `TObjectHelper`'s `ClassType`, `ClassParent` and `InheritsFrom` probably need their parameter and return types renamed in step too, and that still needs a look. A test should check that `ClassType()` and `ClassParent` return `ClassRef` instances. It should also check that `InheritsFrom` accepts one, and that nothing named `dr` is still referenced anywhere.